The PTZ user-interface code no longer builds against the current device-discovery and utilities libraries. Reading a device's private PTZ protocol configuration now requires a fallback value. The `PTZCommands` name and several short `Utilities.` references no longer resolve to the intended types. One using directive points at a logger namespace this file does not need. I want the ACTi PTZ control to compile again with the same behaviour as before. A device that has no ACTi configuration should still be reported as not controllable, rather than getting a blank configuration.

Today this class lives in `ValriRen.NVR.UI.PTZ` and refers to helpers by partial names. It creates `Utilities.XML.Binary.Serialize` for its serializer and `new Utilities.Windows()` to find the ACTiOCXWrapper helper window by its title. Inside a `ValriRen.NVR...` namespace, a leading `Utilities` probably binds to a nearer `ValriRen.NVR.Utilities` namespace before reaching `ValriRen.Utilities`, so these names become ambiguous or wrong. I spell them out in full as `ValriRen.Utilities...`. That is less fragile than relying on lookup order or adding another alias. The logger using directive goes, since the class does not need that namespace.

`PTZCommands` now probably resolves badly because the DeviceDiscovery reorganisation turned several former namespaces into types. Neighbouring files switch from `using ...AnalogEncoder` to `using static`, which fits that reading. An explicit alias, `PTZCommands = ValriRen.NVR.DeviceDiscovery.PTZCommands`, pins the name and matches what the other PTZ files in the same namespace do, so references like `PTZCommands.PTZDirection` keep working unchanged.

`GetPrivate<T>` now takes a default value. The ACTi editor passes `new ACTiIPConfig()` so the user gets something to edit. The control code must pass `null` instead, because it uses `config != null` to decide whether the device can be driven at all. A non-null default would silently point the control at a blank address and port. A test should pin exactly that: with no stored PTZ protocol config, the start path returns false. With a stored ACTiIPConfig, it returns true and uses that config's values, not the stream URL's. The other PTZ and ClientServerCommon files touched by the same library move also need to compile.